Opening a hero's information screen from a soul or hero gid sets HeroInformationFrame's static selection fields and activates the frame by hand, in two places. The frame should be opened the standard way, so callers stop depending on its internal state and stay consistent with other entry points.

Today, when the gid is a soul (DataSysUser.IsSoul) or a hero (GlobalTypeExtension.IsHero), the code builds a PBViewHero and then writes HeroInformationFrame.curSelectHero and curSelectTab = 0. After that it calls App.Instance.GUIFrameMgr.Active(GUIFrameID.HeroInformation). That three-step sequence appears twice. It couples this utility to the frame's static fields, and it skips any extra setup the frame might want to run when it opens. HeroInformationFrame already offers EnterFrame(hero, tab), which probably does this same work in one place.

I'll call HeroInformationFrame.EnterFrame(pbHero, 0) in both branches. That keeps tab 0 and leaves the PBViewHero creation as it is. I prefer this to pulling the three lines into a local helper in this file, because the frame should own how it gets opened. I still need to check that EnterFrame sets the same two fields and activates the same frame ID. If it does, opening from a soul and from a hero should each still land on the first tab with the right hero selected.